When saving an Azure storage connection whose account name or key is wrong, the window accepts it silently. The account check fails, but the user gets no message and the save carries on. The user should be told clearly that the storage account refused access, and the save should stop.

Today the save path builds an AzureConnectionData and calls CheckAccountAccess. If that returns true, the edit state is marked valid. If it returns false, the code simply falls through to the later `flag` handling. The false result can mean two different things. One is that the async check completed and reported a definite refusal, where args.IsSucceeded is true but Result is false. The other is that the operation itself failed or never succeeded. Only the first is certain evidence that the credentials are wrong.

I'll record that distinction in a field, reset before each check and set inside the completion callback when Result is false. The save path can then show an error box through messageBoxService and return early, only for a real refusal. Errors and cancellations keep today's behaviour rather than being misreported as bad credentials. A test should cover three cases: a refusal shows the message and aborts, success marks the state valid, and a failed operation continues unchanged.